The transport tests move the player and switch game modes by writing directly into engine state. Teleports go through the server entity only, and creative or survival is set by assigning the player's game mode field. PlaceKit also has to copy the server position onto the client player by hand, because the client is not told about the move. So the tests skip the path a real player uses, and the client can fall out of step. Moves and mode changes should go through the game's own /tp and /gamemode commands, so both sides update the way they do in play.

Right now the tests reposition the player with h.OnServer(() => h.Player.Entity.TeleportTo(new Vec3d(...))). They switch mode by assigning h.Player.WorldDataNative.CurrentGameMode. Both act on the server side only, and the mode change even skips the server's own handling of a mode switch. PlaceKit has a workaround for this. Before clicking, it reads h.Player.Entity.Pos.XYZ on the server and calls SetPos on h.ClientPlayer.Entity.Pos on the client, with a comment saying the client player "stands there too (as /tp moves both)". That comment already names the real fix. If the move goes through /tp, the game itself moves the client, and the hand-copy is redundant.

I want a single helper on the transport tests class, since the other test classes already call into Part006_TransportTests for PlaceKit. It sends "/tp x y z" through h.Execute. It has to be internal static so those other parts can reach it. The coordinates are doubles like 512000.5, so the string must be formatted invariant. Under a culture with comma decimals, "512000,5" would break the command parse. I'll build it with System.FormattableString.Invariant over the interpolation.

For modes I'll replace every direct CurrentGameMode assignment with h.Execute("/gamemode creative") or "/gamemode survival". This takes the same route as a player typing it, and the server presumably syncs abilities to the client. One thing I'm assuming is that the test host's player has the privilege to run /tp and /gamemode. If the commands fail silently, later "use" calls would run at the wrong position or mode, and the assertions would show that.

Once every teleport goes through /tp, the PlaceKit sync block can go. I'll delete the server read and the client SetPos, and keep the tick/use sequence as it is. Some call sites still set the position with Entity.Pos.SetPos on the server, for example the chair and eye placements inside a cabin. Those are fine-grained positions inside moving cabins, not teleports, and I'll leave them alone for now. They might deserve the same treatment later, but swapping them would widen the change.

The call sites spread across several test files: MediumTowers, ClickRoller, the route-building tests here, MediumLoop and the small-circuit helper elsewhere, and the control placement and station-break tests. Each TeleportTo wrapper becomes a Tp call with the same coordinates, including computed ones like roller.Y - 1.5 or station.Z + 2.5. Each mode assignment becomes the matching command. Afterwards I should grep the project for remaining TeleportTo and CurrentGameMode writes in the tests.

For verification, the existing tests are the pin. If removing the client sync in PlaceKit leaves kit placement working, the client really follows /tp. Cable laying between far-apart stations (0, 24, 48) only works if the mode is creative and the position has updated. The survival checks, such as the empty hotbar slot after using a kit and wheel durability after a repair, show that /gamemode survival took effect.